The generated read methods in this serializer file use meaningless local names. The field header is held in `num`, and decoded values are held in `num2` or `text`, whether the value is a Facebook uid, a session key, a user name or a raw status code. This makes the field-by-field logic and its comments hard to follow and review. I want descriptive local names that say what each variable holds, matching the naming used in the sibling serializers. Behaviour must stay exactly the same, including null handling and the existing rejection of unknown status codes.

Each Read method in this file loops on `reader.ReadFieldHeader()` into a local called `num` and branches with checks like `num != 1` and `num != 2`. Inside a branch, the decoded value goes into a second generic local. In the SetFacebookAccountRequest reader, `num2` holds the `ReadUInt64` result that becomes `obj.fb_uid`, and `text` holds the string that becomes `obj.fb_session_key` only when it is non-null. The status reader switches on an `int num2` to map wire numbers to `NetMessages.Status` members, and its default branch passes `num2` to `ThrowEnumException`. SetUserNameRequest again uses `text` for `user_name`. The comments beside these reads already explain what is going on, but a reader still has to map `num2` and `text` back to fields by hand.

My plan is a pure rename. The header local becomes `field`. Each decoded value takes the name of the property it feeds: `fb_uid`, `fb_session_key` and `user_name`. The unconverted status integer becomes `raw`. The other serializers being tidied use `field` for headers, `raw` for an enum integer before it is mapped, and property-named strings, apart from a `script` local shared by two properties. Keeping this file consistent with them is most of the point. The code invites a deeper cleanup, since the empty `if (num != 1) { } else` shape could become a switch like the one the tournament readers use. I am deliberately not doing that. Restructuring control flow in generated-style readers risks subtle changes to how unknown fields or repeated fields are handled, and this step should change nothing but identifiers.

Some names are already taken, so I have to check each scope. `value` is used for the freshly created object passed to `NoteObject`, so I must not reuse it for a decoded value. In the status reader, a `NetMessages.Status status` local is declared before the loop and assigned to `obj.status` after the switch. The integer therefore cannot be called `status`, which is why `raw` fits. Naming a local `fb_uid` or `user_name` is fine even though the properties share the name, because the properties are always reached through `obj.`. Every use of each old name in the status switch, including the `ThrowEnumException` argument in the default branch, has to be renamed together, or the method will not compile.

Other Read methods in this file probably still use `num`, `num2` and `text`. I still need to look through the rest of it and apply the same scheme, so the file does not end up half-renamed. The comments inside these blocks describe behaviour, not variable names, so they should still read correctly after the rename.

Since nothing is meant to change, tests should pin down the current behaviour. A message with field 1 and field 2 should round-trip `fb_uid` and `fb_session_key`. A null string read should leave an existing `fb_session_key` or `user_name` on a populated object untouched, while an empty string is still assigned. A status reply whose field 1 is absent should keep the object's existing status. A wire value that reaches the default branch should still produce the enum exception with that same integer.